In the simulator's bus command handlers, an incoming parameter-read, alarm-read or parameter-write request whose parsed body is missing gets an error logged, but the handler carries on anyway and crashes. A malformed request should be reported and skipped without bringing the simulator down.

Each of these handlers gets a parsed down-frame object, `down`, and checks it for null. When it is null, the handler calls `DebugError` with the command code (`BUS_CMD.CMD_PRM_RD`, `CMD_ALM_RD` or `CMD_PPRM_WR`). Then it falls straight through to lines like `cmd.No = down.No` or `cmd.AlarmReadMode = down.AlarmReadMode`. So the error log is always followed by a NullReferenceException, and the check does nothing useful. The fix is to leave the handler right after logging. An early return matches the intent of the check and keeps the rest of each method unchanged. Wrapping the remaining body in an else block would do the same job but adds nesting.

I also notice that two handlers log `CMD_PRM_RD`. One of them may belong to a different command. I'll leave that alone here. Before returning early, I still need to check whether the callers expect a reply frame in every case. A test should feed each handler a null or unparsable body and check that one error is logged, nothing is thrown, and `cmd` is left untouched.